The start-up walkthrough test misses several UI behaviours that could break without it failing. It should confirm four things. No alert box shows on the splash screen before an alert opens. Cancelling the plus store's refused-buy alert hides that alert, text included. Selecting a bag item that has no notice, such as the experience boost, opens no alert. Visiting any other store tab leaves the den and ruby tabs still able to replace each other's pages. Each of these is user-visible: a stray alert or a stuck store tab blocks play.

Today the test applies the server arguments, registers the scenes and loads "00.Splash". It then waits for the download alert and taps its OK. Nothing checks the alert box's state before that first alert. I want a check right after the splash loads: wait until UISceneController is active, then assert that UISceneController.Instance.IsShowAlert() is false. A later sign-in opens no alert, so the box must start hidden rather than left over.

The login loop keeps closing popups until Main.Instance.IsInit, and it fails once popups reaches 10. The plus store can be one of those popups, and PACK_STORE/btnExit being active tells me it is up. A fresh guest has no rubies, so tapping PlusStore(Clone)/btnBuy is refused and the store's own netStore alert asks the question. I wait until its textContents is active, tap btnSelectCancle, and assert that textContents is no longer active. I assert on the text, not just the alert object, because the point is that Cancel hides the alert text and all. The existing close still runs after this, so the loop's popup count and exit condition stay the same.

For the bag, the gem/ticket check already returns to the lobby through BackToLobby. Before that, I cover the item tab. I insert a CostumeItem with item_id "item_exp_up" at index 0 of GameLib.NetManager.invenCostume.ItemsList. Putting it first means gridItem/0 is that item. An expire_dt one day ahead probably keeps it from being filtered as expired. After tapping btnItem and then gridItem/0/btnSelect, IsShowAlert() must be false. Seeding the inventory directly is simpler than arranging a server reward. This needs DateTime in scope, so I have to check the file's usings.

In the IAP store, the test already confirms the ruby tab shows grid_rb and hides contentDEN. I then go through every other tab on the UIStore found in the scene. I take its tabBtns, keep those active in the hierarchy whose names are not tabRUBY or tabDEN, and snapshot them with ToList before tapping anything. For each one I wait for the ruby page, tap the tab, and tap tabDEN. I then wait until grid_dn's first purchase button is active and contentRUBY is not before tapping tabRUBY. This proves that no tab leaves the switching stuck. It uses the live tab list rather than hard-coded names, so tabs hidden in this build are skipped and new ones are covered without edits. The loop ends on the ruby page, so btnClose runs from the same state as before.

The store loop needs Linq's Where and ToList, the Button type, and UIStore.tabBtns being readable from the test. I still need to look at the usings and at that field's visibility. If any of them is missing, the usings or the field's access have to change as well. Nothing outside this test file changes.

What the test pins down is the absence of unwanted state as much as its presence. That means no alert at the splash, none for a notice-less item, and none left behind after Cancel. It also requires that the den and ruby pages still replace each other after every other tab. Each wait is a TapWhen or Run condition rather than a fixed delay, so timing differences should not make these checks flaky.